The Azure blob settings (endpoint, account, key) and the GCM sender id are being dropped from the Android string resources. The app should still build and reach blob storage without them, with placeholder values in code that a developer fills in before shipping.

Right now the storage wrapper reads three string resources through Application.Context.GetString: azure_blob_account, azure_blob_key and azure_blob_endpoint. The getter sets AzureBlobStorage.Endpoint to the endpoint string before it builds the client. Those resource IDs, along with gcm_sender_id, are going away from the generated Resource class. That means every reference has to go, or the project won't compile. I'll replace the key with a const placeholder, "<storage-account-key>". For the account name I'll pass the existing Container constant, "landatro", rather than add another constant, which leaves only one value to fill in. The GCM registration code gets the same treatment with a literal sender id placeholder.

Once the endpoint resource is gone, nothing sets the static AzureBlobStorage.Endpoint, so I'll remove it. Each request URL in AzureBlobStorage will use the fixed public hostname pattern with the account formatted in. That drops the path-style emulator form the old comment described, so emulator setups stop working. The constructor's UriFormatException check should still reject a malformed account. Any other callers of Endpoint or the removed resource IDs probably need a look too. A test should confirm the built request URIs for list, container and blob operations, and confirm an invalid account still raises AzureException "400".